Prefab text files can set simple values on a component, such as numbers and strings, but a field cannot point at another object inside the same prefab. Authors need a way to write a reference to a child by its path, for example `target=@Body/Hint`, so that instantiating the prefab links the component to that child's Transform.

In the test, a prefab line assigns `value` and `Secret` on a Probe component, and the instantiated page has a `Body/Hint` child that starts inactive and whose Probe log stays empty. Values are probably parsed as literals today. Nothing resolves a path relative to the prefab root. A reference value like `@Body/Hint` would either fail to parse or end up stored as plain text. To support it, I have to recognise the `@` prefix and look up the path from the root with `Transform.Find`. That lookup can only happen once the whole hierarchy exists. While parsing the first line, `Body/Hint` has not been built yet, so the assignment has to be deferred until the hierarchy is built.

The test should pin down that `p.target` is the same object as `page.transform.Find("Body/Hint")`. It should also check that the child being inactive (`!Hint`) does not stop the lookup. The surrounding checks on values, the empty log and Resources loading still need to pass. I also have to decide what happens when a path cannot be found. Throwing a clear error is probably better than silently leaving the field null. The Probe component probably needs a `target` field of type Transform.